The track plot is distorted: latitude is scaled by the screen width and longitude by the screen height, so routes look stretched on a non-square view. The per-pixel drawing code also creates a new pen on every paint and never releases it, which wastes GDI handles.

In the painting code each pixel that passes the colour threshold is drawn with a pen created inline and never disposed. That happens in both the `< 224` and the `< 192` branches, so on a busy repaint many GDI pens pile up until the finalizer collects them. I'll scope each pen with a using block at the call site. Caching one pen is not an option because `tempClr` changes per pixel. The same inline pen and brush pattern appears in other files' drawing helpers, so those need the same treatment.

The second problem is in the trip scaling. `ratio_y` is computed from `pix` and `ratio_x` from `piy`. Since y is laid out as `piy` minus the scaled latitude, the vertical ratio should use the height, and longitude should use the width. The other file's live-track code has the same swap and needs the same fix. A test should check that the min and max lat/lon map onto the full plot height and width exactly.